Several phone end-to-end tests are flaky. After opening a page or changing a setting that loads data from the server (the match history edit page, the copy matches page, the pair management page), they pause for one second and then read the page once. When the server answers slowly, the page has not filled in yet, and the test fails on an empty or stale field. These tests should wait until the expected content actually appears, within a reasonable limit, so that they pass on a slow machine and do not waste time on a fast one.

Today the tests call phone.Do with "open HistoryEditPage" or "set PlayerId …" followed by "wait 1", then call Show() once and assert on fields such as Matches[0] or DeleteSelectedVisible. The one-second sleep guesses how long the asynchronous load from storage takes. If the load takes longer, the assertion sees the old value. If it is faster, the test sleeps for nothing. PhoneProcess already has ShowUntil(field, value), which calls Show() again and again for up to ten seconds until the field matches. Polling for an observable condition is the right fix, so I want to use it here and not just raise the sleep.

There is a snag. ShowUntil compares with exact equality (GetValueOrDefault(field) != value). A match row renders as a long string like "Players=Cid vastaan Dan, Expanded=False, …", and a paired player as "Name=Ranne, PlayerId=…, AppId=…", so exact equality is awkward and brittle for those fields. I'll change its completion test to a substring check: done when the field's value contains the text. Passing null still has to mean "wait until the field is gone", because an existing caller in the two-phone tests uses ShowUntil("PairedPlayers[0]", null) after a delete. A small local Done predicate handles both cases, treats a missing field as an empty string, and the doc comment gets updated to match. A field expected to read "True" still works with a contains check, since "False" doesn't contain "True".

For each test I pick the condition that shows the load has finished. On the history edit page, DeleteSelectedVisible becoming "True" is a good signal for the owner's history. For the stranger case the expected value is "False", which may also be the value before loading. So there I wait on Matches[0] containing "Eve vastaan Fay" and only then assert that delete stays hidden. Otherwise the test could pass before the data arrives. On the copy page I wait on the match names, both before and after switching PlayerId. The same approach fixes the rename and pair-management checks in the two-phone tests and the history check after changing the partition key.

The tests keep their existing assertions, so they still pin the same behaviour. Each one now waits for proof that the page has loaded before asserting. ShowUntil returns the last snapshot after ten seconds even if the condition was never met, so a real regression still fails on the assertion that follows.